The BVLC function enum in the BACnet data source only accepts one set of member names. Other parts of the code, and callers, use different names for the same function codes: unicast, broadcast and forwarded NPDU, with or without a Bvlc prefix. That code does not compile against the enum. Both naming styles should resolve to the same byte values.

Right now the enum gives BvlcResult the value 0x00 and lets the following members count up in order, so ForwardedNpdu comes out at 0x04. OriginalUnicastNpdu is fixed at 0x0A, OriginalBroadcastNpdu at 0x0B and Unknown at 0xFF. Code that names the same function codes as Unicast, BroadcastNpdu or BvlcForwardedNpdu, or puts a Bvlc prefix on the "Original" names, does not match any member. Renaming the existing members would break code that already uses the current names. So I add alias members that are set to the existing members rather than to new literals. That keeps every value on one definition and makes each alias compare equal to its original.

I add the aliases at the end of the enum, after Unknown. Every alias is given an explicit value, so the automatic numbering does not shift, and ForwardedNpdu stays at 0x04. One edge case: calling ToString or Enum.GetName on one of these values can now return either name, because more than one member shares it. Any code that logs or parses these names probably needs a look. A test should check that each alias equals its original member, and that the underlying values 0x04, 0x0A and 0x0B are unchanged.